The code calls the location where the player walks a body's surface the "battle" location. Other views and the grab add-on carry similar misleading names, so the system code and the tests read wrongly. Entering a planet or moon, flipping sides there, or beaming from a station should clearly report the body-surface location. Behaviour should not change.

Today, entering an ordinary body from the system map calls `GameUtil.Transition(Constant.LOCATION_BATTLE, ...)`, and the comment there speaks of a "battle view". Nothing about that state is a battle: it is the surface of a planet or moon, with `bodyPosX`/`bodyPosY` restored from `lastPlayerX`/`lastPlayerY`. The transition code also clears `cloudLimits` only for that location. I rename it for what it is, the body location, and update every comparison and assertion that uses it. The same pass renames the other views: the top view becomes the overview, the card view becomes the bridge, and the sensor-probe add-on becomes the grabber, since that add-on gates grabbing a cache with the g key. I rename outright rather than add an alias, because two names for one state would keep the confusion alive.

`CargoBayProcessing` checks the location against the cargo bay twice. That probably needs to become the body location, since the surface handling beneath it works on body types. Its b key leads to the engine room, while the tests in another file expect the ready room where they expected the career view. I still need to check that the old and new constants keep the same values, or saves and magic numbers like perspective 5 may shift. The tests in this file should pin the body location after the i key on a moon, after a frame with `flipSide` set, and after the g key on station tile 104.